The receiver class in the M-Bus parser engine cannot be asked whether a receiver actually works. Callers want a quick check that enables the receiver, confirms that it connects and begins requesting data within a bounded time, and puts it back the way it was. They also need buffer-clear and turn-off entry points, and a way to save the communication log to a file.

Right now the class has a state-handling thread that moves through states such as ConnectedWaiting and ConnectedRequesting, and it can be enabled and disabled. What is missing is a synchronous way to verify a receiver. Because the state machine runs on its own thread, the check has to poll ReceiverState. My plan is a small helper that sleeps in 10 ms steps until the wanted state appears or a time budget runs out. The helper returns whether the state was reached, so a late transition still counts if it lands on the final read. TestReceiver then splits its budget, default 400, evenly: half for reaching ConnectedWaiting and half for reaching ConnectedRequesting. It also remembers whether the receiver was enabled beforehand, so it disables the receiver again only if it was off at the start.

One edge case is that ReceiverState must be meaningful before the thread runs. The state machine setup should therefore initialise State to the DisconnectedState entry before starting the thread, and not leave it null. SaveCommLog just delegates to CommChannel. ClearBuffer and TurnOff stay empty for now, probably until it is clear what they should do for each receiver type. I can also drop the unused Dradatia.Interfaces.Utilities import. Tests should pin down three things: the result is true only when both states are reached in order, it is false on timeout, and the enabled flag ends up unchanged.